Bombs restored from a saved game end up in the wrong slots when an earlier bomb has already gone off. If the first of three placed bombs explodes before the save, loading puts the surviving bombs into slots starting from the first one, so each slot's object no longer matches that slot's saved position, rotation and parent. Restored bombs then misbehave when they detonate, and a newly placed bomb can overwrite a live one. After loading, each bomb should sit in the slot it was saved in, and new bombs should go to a free slot after the restored ones.

In the restore loop of bombDynamicContent, each saved bomb n with a non-zero bombsInScene entry is instantiated from the saved position and rotation. The clone is stored at bombObjects[bombObjectsIndex], and that counter is then incremented. The per-bomb data (bombsInScene, bombInSceneRotation, bombParanted) is read by n, but the object is written to a running counter. When slots are contiguous from zero the two agree. Once a bomb in a lower slot has been spent, its saved position is zero and it is skipped, so every later bomb shifts down one slot. bombObjects[k] then holds an object whose state lives at index k+1. Whatever pairs a slot's object with its saved data probably acts on the wrong bomb.

The fix is to write the clone to bombObjects[n] and set bombObjectsIndex to n + 1 after each restore. bombIndex, bombParentIndex and gameObjectIndex still copy bombObjectsIndex. The loop runs upward, so the counters end one past the last restored slot, and new bombs cannot overwrite a restored one. I could compact instead, moving every saved array down to match the packed objects. That touches more state, and it changes the layout the save file describes. Keeping slot identity is simpler, and the arrays already line up by n. Gaps below the last restored bomb stay null and are not reused, which matches how the counters behave when bombs are placed normally. I should still check that code iterating bombObjects tolerates a null entry at a low index.

The test needs room for bombs far enough apart that one blast does not reach the others. The bomb room's wall therefore gets wider along x, from 4 to 40. The test places bombs at x = -12, 0 and 12, lets the first go off, and then saves. It reloads level 2 and checks three things: slot 0 is null, and slots 1 and 2 hold bombs at the expected positions. Next it moves the player toward the middle bomb and asserts that bomb's renderer and collider are disabled. It then places a new bomb and checks that slot 2 still holds the same live object. The new bomb must land in slot 3, with bombsInScene[3] matching its position. Finally the remaining restored bomb should still go off, which pins down that the slot-2 object is really tied to its own saved data.